The system popup's hierarchy has been reorganized. The generic message text and OK button now sit under a default panel with a normal sub-panel, and the shop buttons sit under a shop panel. The pet tests still look these elements up at their old flat paths under UISystemPopup. The text lookups and the OK click therefore no longer find their targets, and the purchase, combine and slot tests fail for reasons unrelated to pet behaviour. These tests need to address the popup at its current location so they verify pet logic again.

The pet tests drive the UI by hierarchy path. When buying a pet without enough money, they read the popup message from "UISystemPopup/lblContent" and expect POPUP_BUY_MONEY_CONTENT. They do the same for the failed-combine message PET_COMBINE_FAIL, for the money shortfall when combining two of the same pet, for the POPUP_BUY_PETSLOT confirmation with the price 30, and for POPUP_BUY_GOLD_CONTENT when gold runs short. The pet-slot purchase test also clicks "UISystemPopup/btnOk" to confirm. All of these assume lblContent and btnOk are direct children of UISystemPopup, and that no longer holds. The generic message layout now lives under defaultPanel/pnlNormal, so the finds miss.

The fix is to point each lookup at "UISystemPopup/defaultPanel/pnlNormal/lblContent" and the confirm click at "UISystemPopup/defaultPanel/pnlNormal/btnOk". I could add a shared constant for the popup root, or route everything through the Game helper's Popup() and confirm helper. The helper's own OK click is moving to the same path. But the other suites (shop, character, run, start) spell out full literal paths too. Sticking to literal paths keeps this file consistent with them and keeps the edit mechanical. A helper refactor can come later if the hierarchy keeps shifting.

Nothing about the assertions' meaning changes. The expected strings, the 4999 money, the 2999 money with a count of 2, the slot count going to 2 with gold at 0, and gold staying 10 with one slot all stay as they are. The Popup + "btnBuyPet" click goes through a separate prefix for the pet shop UI, which is not UISystemPopup, so I leave it alone. The combine path still waits for the particle and then 3.5 seconds before reading the text. That timing stays; only the place where the text is read moves. I should check whether any test in this file touches the shop buttons (btn0 to btn2, btnGoMoneyShop). Those now live under shopPanel rather than defaultPanel, and mixing up the two panels would be an easy mistake.

As for verification, the tests themselves are the check. Each should find the label and button at the new path and pass with the same expected values as before. If a path is wrong, Text or Click will fail on a missing object rather than on a content mismatch, so any remaining failure should clearly point at hierarchy and not at pet logic.